When the main window opens the KONE call types list with no controller, it shows nothing, because the list only ever loads call types for one controller. From the main window's document I want to see the call types of all controllers in one list. Each row should also show its controller so the rows can be told apart.

Today `GetEntities` in `KoneCallTypeListViewPresenter` has two cases. If `CallTypeId` is set, it returns that one call type. Otherwise it returns `CallTypes.GetByControllerId(OwnerId)`. When the main window opens the document, there is no controller parameter, so `OwnerId` is 0. That query then probably returns nothing. `FillControls` always hides the virtual controller column. That is right inside one controller's node, but it loses the owner once rows from several controllers are mixed. My fix keeps the single-id branch as it is and adds a third case: if `OwnerId == 0`, use `CallTypes.GetAll()`. The column should then be shown when `OwnerId` is 0 and hidden otherwise, both with the existing `ShowVirtualControllerColumn` and `HideVirtualControllerColumn` calls. This avoids a separate "all call types" presenter and reuses the one the node already opens.

The other per-controller lists get the same treatment. These are DOPs, time zones, home floors, turnstile displays and Otis terminals. I also update the class summary. Tests should pin three things: with owner 0 the list has rows from every controller and the column is visible; with an owner the list is filtered and the column is hidden; and with a call type id only that one row appears. I still need to check that the repository's `GetAll` exists and that the column fills in the controller name.